The supplier detail form AdrDetailsLieferant still derives from the old Belletra.Basis.Forms.BelletraForm. Its text boxes and buttons are also still declared with the old Belletra.Basis.Controls types. Other forms, such as the article main-data form, the short-letter form and the account detail form, are being moved to the Quatero base form and control library. Leaving this form behind mixes two base classes and two control families in the address detail screens. That keeps the old library as a hard dependency and can make behaviour and styling differ between tabs. The supplier details form should use the Quatero base form and controls like its siblings.

The designer half of AdrDetailsLieferant inherits from Belletra.Basis.Forms.BelletraForm and implements IAdrDetailForm. Its custom fields are typed as Belletra.Basis.Controls.BelletraTextBox or BelletraButton. These are txt_Rabatt_Binding, txtLief_Kalkulationsfaktor, txt_GLN, cmdLoschenAuslieferung, cmdLoschenZusammenschluss, btnZeitenEintragen and cmdRemidatenNachtraeglichSetzen. The plain WinForms fields stay as they are: labels, group boxes, combo boxes and checkboxes. AdrDetailsKonto, ArtikelDetailsHauptdaten and frmKurzBrief are getting the same treatment, mapping BelletraForm to Quatero.Basis.Forms.EvrovanForm and the Belletra controls to Quatero.Controls.EvrovanTextBox or EvrovanButton. This form just needs the same mapping.

I keep the edit to fully qualified type names rather than adding an Imports Quatero.Controls line and shortening the declarations. The file already writes its Belletra control types fully qualified, and a designer file is easiest to review when the edit is one-for-one. I leave the Imports Belletra.Basis.Enumerations line alone. Code in this form probably still uses those enumerations, and the sibling files also keep several Belletra imports during the move. IAdrDetailForm stays as it is, because the contract with the host address screen doesn't change.

The InitializeComponent section further down this file still needs a look. Every New call that builds these controls must create the Evrovan types, or the assignments to the retyped fields will fail to compile. The code-behind partial class may also refer to BelletraForm members, properties specific to the Belletra controls, or Belletra.Basis.Controls in casts. Each of those has to be checked against what EvrovanForm and the Evrovan controls expose, and I am not assuming they match. The project also needs a reference to the Quatero assemblies if it doesn't have one yet.

For testing, the form has to open in the designer without errors. It must also load inside the address details host through IAdrDetailForm. Data binding on txt_Rabatt_Binding and txt_GLN should still read and write values. The buttons such as btnZeitenEintragen and cmdRemidatenNachtraeglichSetzen should still raise their handlers, because WithEvents handlers depend on matching event signatures on the new control types.